The high-score table loses or scrambles entries when a new score beats the ones already stored. If a winner finishes above the current first place, the old first-place name and score should move down to second, the old second to third, and the old third should drop off. Instead, names and scores land in the wrong places or get copied over each other. Both the score panel and the saved registry values should show a correctly ranked top three. The existing test checks only first place from an empty table, so it cannot catch this.

The ranking code scans the winner's pot and the three stored entries and records, in Nome11, Nome22 and Min, which entry belongs in first, second and third place. The entries count from NPlayer + 1 through NPlayer + 3. It then tries to write the result back. Each branch, though, copies the source into the slot named by the source's number rather than into the place being filled. For example, when the Nome11 scan picks entry 2, it does PGiocatore2 = PGiocatore1 and Score2 = PlayerO1. That overwrites second place with first place's name, while first place never gets the name that was chosen. The later Select blocks read PGiocatore2 and PGiocatore3 after earlier branches may already have changed them, so the mix-ups build on each other.

My fix makes every place assign to its own slot. First place sets PGiocatore1 and Score1, second sets PGiocatore2 and Score2, and third sets PGiocatore3 and Score3. The name always comes from the entry the scan picked. I also take a snapshot of the three names before any assignment and read only from that snapshot. Without it, place 2 asking for entry 1 would get whatever place 1 had just written. The obvious alternative, reordering the three Select blocks, does not work, because each place can draw from any entry. Scores already come from PlayerO1 to PlayerO3, so I probably only need the snapshot for names. I still need to check that the branches where the winner itself takes a place set names correctly.

For the test, the registry has to hold real scores when the hand ends. That means seeding them at each new table, since AfterAWonHand may try up to three tables. So the helper gets an optional action that runs right after the name field is cleared and before the Go click. Existing callers pass nothing and behave as before. I seed Alfa, Beta and Gamma with 110, 105 and 100, which is below anything a winner at this table ends with. I also drop the ThenByDescending tie-break when choosing the best player. Only the top pot matters for the name, and keeping the tie-break would hide a tie rather than test it.

The test should pin down the whole ranking, not just first place. The winner must come first with its pot, Alfa second with 110, Beta third with 105, and Gamma must be gone. This has to hold for both the three name labels and the three score labels with the " pt" suffix, and for the Nome and Score registry values under Primo, Secondo and Terzo. After that, clicking the score-reset menu item should still leave Primo as "G1" with score "0".